When I switch the main camera during playback, by clicking the rear or in-vehicle picture, the position carries over only while the trip is still in its first chapter. In a later chapter, such as past 5 s on trip 1 of the sample card, where the shock at 7.5 s is, the new main camera opens at the wrong point in the trip. The same happens when the play contents are reloaded. Swapping or reloading should keep exactly the moment I was watching.

Before the panel replaces its contents with `SetContents`, it works out `sumFrameTimeSpan` so the position can move to the new main camera. The comment there says so. This happens in three places: the two camera-swap handlers, one of which relabels `playMovieInVehicle`, and `SetPlayMovContents`. Each calls `PictureDataUtil.GetSumFrameTimeSpan(TripMain.ChapterDataList, ChpIndexMain, Value)`. `Value` appears to be a position across the whole trip: in playback, `CurrentFrame` equals `Value - 5000` once the second chapter is reached. The start index is probably where the sum begins. Starting it at `ChpIndexMain` instead of the trip's first chapter shifts the result by the length of every earlier chapter. In chapter 0 the two agree, which is why the bug only shows after the first chapter.

The fix is to sum from index 0 at all three sites, so they match how `Value` is measured. I could instead change `GetSumFrameTimeSpan` itself to ignore its index. But it is a shared utility, and other callers may depend on that parameter, so that still needs a look. Changing only the call sites keeps the fix local. The `EventRec` branch that follows each call consumes the same number, so it needs no change of its own.

A test should open trip 1 and move to a point in the second chapter, for example around the shock. It should then swap the main camera, both with a rear click and with an in-vehicle click, and assert that `Value`, `CurrentIndex` and `CurrentFrame` are unchanged. It should also call `SetPlayMovContents` there. One more check in the first chapter guards that the old behaviour still holds.